Battles never end properly. Units take damage, but every liveness check reads the unit's base HP instead of its current HP. Dead units keep being targeted and followed, they are never removed, and a king at 0 HP does not decide the battle. Incoming damage also ignores any buffs or debuffs on the attacker's attack stats. Life and death, targeting and damage should all follow a unit's live stats, so that fights play out and finish with a result.

In this unit class, beAttack lowers currentPoint[1] and clamps it at 0. Everything that asks whether a unit is alive reads getPoint(1), which is the base stat and never changes during a fight. That covers the checks on atkUnit and followUnit when deciding whether to move, and the living-ally filter in the nearest-ally search. The team's removeDeadHero, its check on whether to keep the current target, and the victory check on each king all read the base stat too. So a slain unit still looks alive: it is never removed, it stays a valid target, and validate never sees a king at 0. The same mix-up is in beAttack itself. It ignores the damage argument and recomputes damage from the attacker's getPoint(4) when this hero's id is 1, or getPoint(3) otherwise. That means base attack stats are used even when an effect such as a BuffEffect has changed the live value.

My fix is to read getCurrentPoint wherever the question is what the unit's value is right now. That applies to HP in every liveness check here, in the team code and in both king checks. It also applies to the attacker stats in beAttack. I leave the base stats, such as getPoint(7) for attack range and the point[6] ally filter, as they are. The king check compares with == 0, which only works because beAttack clamps HP at 0, so that clamp must stay. Separately, the constructor stores only oppTeam. I also keep the unit's own team, simulate.getTeam(team1), in myTeam. Code that works on allies probably needs it, and as the comment says, simulate already holds both teams at deploy time.

A test should deploy units on both sides once mana allows. It should check that a killed unit produces a remove action, that the kill is logged with the looseHP value, and that validate returns a result once a king's current HP reaches 0, with BlockEnd equal to the current block.